Callers of ImeSet must pass all four control-name and IME-mode arguments every time, even though most forms want the same setup. The call should work with just the form, with sensible defaults for the rest, so that the short calls already written elsewhere compile.

ImeSet takes the form by reference, then a control name with its IME mode and a second control name with another mode, and all of these are required. Several helper functions around it (ChackDay, ChackData, ChackNumeric, LineS, RoundS, funLog) are also getting optional trailing parameters. The other files show a grid_chcolor overload and System.Convert qualifications, which suggests some callers use shorter argument lists than these signatures currently allow. I will make the four trailing parameters Optional. The defaults are "TextBox" with ImeMode.OnHalf for the main controls and an empty name with ImeMode.Disable for the exception, so existing full calls behave exactly as before.

An overload that takes only the form could do the same job. Optional parameters avoid duplicating the Try body and keep one entry point. The main edge case is an empty ctrlnameno. The body needs a look to confirm that an empty name matches no control, so mod2 is never applied by accident. A test should check that ImeSet(form) sets OnHalf on the textboxes and disables nothing else.